The contract-insert routine declares a MySqlCommand that is created and then immediately replaced by the one inside its using block, and elsewhere a string variable goes unused. These produce compiler warnings and confuse readers. The code should keep its current behaviour with the leftovers gone.

In the method that inserts a contract, the code first declares cmd and assigns it a new, empty MySqlCommand. It then reassigns cmd in the using statement to the parameterized INSERT into contratos with @contrato and @idproveedor. The first object is never used or disposed and only adds noise. The using block is what handles disposal, so I'll declare the variable directly in the using statement. That scopes cmd to the block and avoids the throwaway allocation. The alternative is to keep the outer declaration and drop the inner construction, but that leaves cmd alive outside the block after disposal, which is worse.

In ServicioDatos, the local salto is declared and never read. I'll delete it, which silences the unused-variable warning. I should check that no later code in that method needs cmd or salto. The insert still runs with the same SQL and parameters, so an existing insert test is probably enough to confirm nothing moved.